The forecasting results do not keep each series' model error, meaning the period-by-period gap between the cleaned data and the fitted model. Consumers such as the sales dashboard need that error carried along with MAPE, MAD and MSE. That way they can show how the fit behaved over time without having to work it out again.

Each result is built into a ModelsData object. It takes MAPE, MAD and MSE from TochnostHelper, fed the cleaned series Tochn and ForecastResults.Model, along with InXP and CleanData, and it keeps no per-period errors. The new dashboard sheet writer computes TochnostHelper.e(data.CleanData, data.Model) inline for its error row. So the error is on hand there, but nothing downstream can reuse it from the stored data. I will fill a fErrorETS property at the same place the other accuracy measures are set, using the same Tochn and Model arguments, so that all of them describe the same fit. ModelsData probably needs that property added, and its type should match whatever e returns, which is likely a list of doubles. I still need to check how e handles a model series whose length differs from the cleaned data.

While I'm here I am dropping the unused Microsoft.Vbe.Interop using, since the project is trimming stray interop references. I still need to confirm that nothing in this file relies on it. A test should run a forecast through the host harness. It should then check that fErrorETS has one value per cleaned data point and equals the data minus the model.